The cash drawer cannot be opened through its own handler. It should pop open whether it is wired to a serial port, a parallel port, or the receipt printer (when the printer is used through its driver or set to print to a file). Cashiers need the drawer to open at the end of a sale, whatever the connection.

The drawer class already holds the connection settings it needs: m_ctUseCommType, m_strUseComName and m_serialControl. It also has the static OpenBoxTest, which runs on the caller's thread, without the lock, and ignores m_bUseBox. What it lacks is an instance routine that sends the open pulse according to the configured connection type. I'll define the command once as a static byte array holding ESC p 0 25 250 (1B 70 00 19 FA) and add a WriteData that returns whether the send worked.

For a serial connection I write through m_serialControl. I still need to check that it is always set when the type is 串口. For a parallel connection I get the LPTControl instance for m_strUseComName, write, and then close it, the same way the receipt printer code closes the port after each job. For 驱动 and 文件 the drawer hangs off the receipt printer, so I send raw bytes to the printer that GetPrinterEx resolves from SysCfg.m_strPrinterPort, not to this instance's port name. This matches how the receipt tail feed is sent. Any other type returns false, and exceptions are logged through DlLog and also return false.

Tests should pin down the exact five bytes, that the driver and file paths target the printer from m_strPrinterPort, that the LPT port is closed, and that a failure returns false instead of throwing.